At the top of ServicioNotificaciones, two documentation summaries sit back to back on CarpetaBase, so the comment saying names are resolved once at class load is attached to the wrong member. IntelliSense and generated docs show misleading text as a result. Each summary should describe the fields it actually sits above.

Right now the class opens with two consecutive summary blocks, both placed before the const CarpetaBase. The first one says these names are resolved once when the class is first loaded and shared by every path-building method. That fits the static readonly fields lower down, such as ArchivoSDF, ProductoFile and CategoriaFile, which are initialised through StringResources.cg. It does not fit a const. Stacking two summaries on one member also means the compiler's XML doc output carries both of them for that one member.

The fix is to move that first summary so it sits directly above the private static readonly ArchivoSDF group, after mainFileName. CarpetaBase then keeps only its branch-folders summary. I would not merge the two texts into one, because they describe different things: a const does not go through runtime resolution. No behaviour changes and no test applies. Building with XML docs enabled should just show a single summary for CarpetaBase.